The number-formatting helpers in GamePlayController are hard to read because their local names say the wrong thing. In the crore branch of the two lakh/crore formatters, the variable holding the value in crores is named as if it held lakhs. In the comma-grouping helper, the array called "high" holds the three-digit groups and the one called "low" holds quotients, and the doc comment repeats the confusing name. changeWinnerValue takes an unexplained parameter "mm". Please give these accurate names so the code can be maintained safely, with no change to what is displayed.

This is a readability fix and nothing more. The displayed strings must come out exactly as they do now. Each formatter, AddCommasOrConvertToLAndCr and its sibling, has a final branch that divides value by 10000000.0 and rounds to two places. That is a value in crores, yet it is stored in valueInLacsLatest. Anyone reading the code would think it measured lakhs and could "fix" the divisor wrongly. The nested case divides again by 100000 and appends "L Cr" when the crore figure is above 99999 and below 10000000. That case also reads more clearly once the variable is called valueInCrores, because it then plainly shows lakhs of crores.

The comma-grouping helper is the worse case. On each pass of the loop it stores value / 1000 in low[i] and value % 1000 in high[i], then moves value on to the quotient. When it builds the string, the leading part comes from low[maxIndex] and each later part from high[i], padded with ",000", ",00" or ",0" as needed. So "high" actually holds the three-digit groups, and "low" holds the running quotients, of which only the last one is read. I am renaming them to groups and quotients, and the doc comment that mentions high[i] becomes groups[i] so the comment and code agree. Otherwise the comment stays as it is, including its examples and the limit of three groups, since none of that changes.

I did consider a larger rewrite, such as replacing the manual grouping with a built-in format string or merging the two near-identical lakh/crore formatters. I am not doing either here. A format string may not give the same padding or output in every case, and merging the formatters means checking every caller. Either step would turn a safe rename into a change in behaviour that needs its own review. Renaming keeps the risk close to zero and still removes the misleading parts. The duplication can be dealt with separately.

For changeWinnerValue, the parameter mm becomes money. The method only passes it to AddCommasOrConvertToLAndCr and writes the result to the Text component at moneyGameobjects[tIndex]. The only risk is a field named money somewhere in the class. The new parameter would hide that field inside this method, but the method body uses only the parameter, so nothing changes. Still, I should check the class for a field with that name, and for any existing quotients, groups or valueInCrores, so the rename doesn't quietly capture an outer name.

The rename has to be complete within each method. Every read and write of the old local names must be updated, including the conditions in the groups padding chain and both occurrences in the second formatter, whose spacing differs slightly. Missing even one would either fail to compile or refer to a field with the old name. These are all locals and a parameter, so no callers elsewhere need to change.

Tests should lock in the current output. The grouping helper should still turn 1234567 into "1,234,567" and 1005 into "1,005", with zero and single-digit groups padded to three digits. Both formatters should give the same "Cr" and "L Cr" strings as before for values in the crore range and values large enough to hit the nested branch. changeWinnerValue should still write the formatted text to the right slot.